Several tests each copy the game's resources folder by hand into their own temp directory under Path.GetTempPath(), with prefixes like "editor-", "tools-" and "tutor-". These copies are never cleaned up and the copy logic is repeated in each test. I want one shared way to get a fresh copy of the resources, kept with the test run's own temporary files.

Today the editor test, the tools test and the tutorial script helper WithScript each build a path from Path.GetTempPath(), a prefix and a new Guid, then walk Resources.Root recursively, creating directories and copying every file. The three loops are identical. The copies land in scattered top-level temp folders, apart from the per-process root that GameRun already creates through CreateRoot. So they probably outlive the run, and any fix to the copy has to be made three times.

I'll add a static GameRun.CopyResources that does the same walk under Path.Combine(Root, a new Guid, "Resources") and returns the path. Then each test calls it. Placing the copy under Root ties it to the existing gamerun-per-process folder, so whatever cleanup applies to Root probably covers these copies as well. I should check that. A fresh Guid per call keeps concurrent or repeated tests from sharing a copy. That matters because the editor tests write levels and cells into it, and WithScript rewrites db/tutorial.json. The callers still set GAME_RESOURCES themselves. No new test is needed: the three existing tests show that the copy is complete and separate from the real resources.